After confirming a crew member's sale, the member info popup closes but the sell confirmation popup stays on screen. Opening the sell confirmation more than once may also make a single Yes sell the member several times. A sale should close both popups and sell exactly once.

Today `ShowInfo` fills `sellPopup` with the sell price and costs, shows it, and adds `Sell` to `sellPopup.yesButtonAction`. On a successful sale, `Sell` removes the crew row through `ascendController.RemoveAscendTeamMemberItem`, calls `AscendManager.SellAscend`, and then calls `Close()`. That `Close()` only closes the info popup, so the confirmation popup is left open over a member who is already gone. The fix is to close `sellPopup` inside the success branch, before the controller closes itself. The failure branch stays as it is.

The `+=` in `ShowInfo` still adds a handler on every call. I still need to check whether `sellPopup.Close()` clears `yesButtonAction`. If it does, closing the popup after each sale also stops handlers from piling up, and the warning comment can go. If it does not, the repeat-sell problem stays open and the comment must stay.

A test should open the crew info popup, click `SellMember`, then click `Sell`. It should assert that both popups are closed and the member is sold once. It should also open the confirmation twice before one Yes and check that there is still just one sale.